After a screen such as the keyboard test overrides the CurrentMenu commands, the soft key menu view stops driving the keypad through the menu system. It never turns that back on when the menu changes. Later menus should use the menu system again once the override no longer applies.

When the menu changes in SoftKeyMenuView, the code sees that someone has overridden the CurrentMenu commands, usually the KeyboardTest. It then sets UseMenuSystem to false so that party keeps control of the keypad actions. Nothing sets the flag back. Once it is false, the later check on ViewModel.Stack != null && UseMenuSystem == true fails on every later menu change. That probably leaves normal menus without their menu system registrations after the test screen has gone.

I don't want to reset UseMenuSystem to true on every change. That would wipe out a false value a caller set deliberately through the property. Instead I'll add a private menuOverridden flag that is set only when this view itself turned the menu system off because of an override. On the next menu change, before SetMenuStacks and the UseMenuSystem check, I restore UseMenuSystem to true and clear the flag. If the override is still in place, the existing detection turns it off again. A test should walk through override then normal menu and assert that the menu system is active again. It should also check that an explicit UseMenuSystem = false from outside stays false.